On SQLite, looking up a printer's most recent task since a given start time can fail. The query's ORDER BY uses a bare CreateAt column, which is ambiguous once the query joins printjob. The SQLite query needs to order the same way as the default one.

The method builds a default query that uses TOP 1 and orders by t.CreateAt. When StaticConfig.Settings.DatabaseType is Sqlite, it switches to a separate query that uses LIMIT 1. That SQLite query joins printertask to printjob on JobId, but its ORDER BY names CreateAt with no table alias. If printjob also has a CreateAt column, which is probably the case, SQLite rejects the query with an ambiguous column name error. If it doesn't, the bare name only happens to resolve. Either way the SQLite branch is fragile.

The fix is to add the t. alias in the ORDER BY so it matches the WHERE clause and the default query. I'm not removing the join, because the JobKind filter depends on it. I'm also leaving the rest of the query alone: the filter values, the @printerNo and @startTime parameters, and the LIMIT. A test against SQLite with tasks from several jobs should check that the newest qualifying task comes back, ordered by the task's own CreateAt.